On the sorting workbench, each user's operation settings cannot be read back or stored. The service can already check and apply an edit, but nothing exposes loading a user's saved setting of a given type, or saving one. We need to fetch the current setting, or nothing if none exists. We also need to save one so it is updated if present and created otherwise. This lets operators keep their workbench preferences.

The service is given the repo, a unitOfWork and the work context. It already has private helpers: EditSetting, which maps the DTO onto an existing user_operation_setting, and probably CreateSetting, CheckDataExist and CheckDataRequired. No public entry point reaches them, so callers cannot read or persist a setting. For reading, I query user_operation_setting by USER_ID and Type without tracking. I map the first match to UserOperationSettingDTO and return null when there is none, so the caller can fall back to defaults. The settingType parameter is nullable, so a null type only matches rows whose Type is null.

For saving, I run the existing checks first. Then I load the row by the DTO's USER_ID and Type with tracking on, so EditSetting's in-place mapping is persisted. If the row is missing, I create one instead, and I commit once at the end. Upsert by user and type fits better than separate create and edit calls, because the UI does not know whether a row exists. Tests should cover three things: a read with no row returns null, a first save inserts, and a second save for the same user and type updates the same row instead of adding another.